The USB device menu and insert notification misbehave in several ways. A category whose devices are all skipped still shows an empty header (for example "Security"). Initializing the device menu a second time makes one click act more than once. A device plugged in while the insert dialog is open can be lost instead of announced next. An insert notification disposed through the ordinary component Dispose is never counted off, so the last one may never unregister. The menu should show only categories that have devices, and every device should be announced. The receiver should unregister once all notifications are gone.

Right now the device menu builds a ToolStripMenuItem header for every category and only adds it after filling its drop-down. A category whose devices were all skipped still gets a header. The old comment says the no-device branch's Items.Clear also wipes those headers, but that only covers the case where nothing at all was added. In the mixed case an empty "Security" header survives, so the expected menu text in the test must drop it. Initialize also calls InitializeComponent unconditionally. That rebuilds the auto-close timer and rewires the handlers on every call, which is probably why a second Initialize leads to a click being handled twice. I'll guard it on components being null. The submenus should also carry the MouseEnter and MouseLeave handlers, so the pointer inside a category keeps the menu open.

For the notification, Dispose(bool) is declared protected virtual instead of overriding the base. When the object is disposed as a Component, or when the form closes and disposes it, that path never runs. The live count is then never decremented and AppReceiver.UnRegister is probably never reached. Making it an override fixes that, but then the method is reached from several places: Dispose(), the form's Close and Dispose, and finalizers. So it needs a disposed flag to count off exactly once, and it must call base.Dispose at the end. The finalizer thread touches _instanceCount, so both the constructor's increment and the decrement become Interlocked operations, with the zero check tied to the decrement's result.

The lost-insert problem comes from the merge of pending and new devices happening outside shuttingDownLock. The worker sends and clears the pending array under that lock, so an insert arriving while the dialog is open can be merged into an array that is then cleared. I'll take the same lock around the merge rather than adding a second lock, because the existing one already guards the state that gets cleared.

The tests need careful ordering. In the menu test I call Initialize again with the window's session id and UsbManager, then click the first item once and check the scanner becomes Connected. In the notification test I wait on DevicesInserted with a ManualResetEventSlim, so the new device "9" is known to be inserted while the dialog is still up. Only after that does a background task press the accept button. Then I pump until device "8" is connected and until DeviceIDsDuringNotification equals just "9". Dismissing should bring it back to null.

At the end, closing the window must leave InsertNotification disposed. Separately, a fresh notification disposed through the Component interface must leave the private static _instanceCount unchanged from before, which I read by reflection. That pins both the override and the single decrement.